Two gameplay feedback bugs need fixing. The bump-chain achievement should count only bumps that come within a second of each other; today a slow series of bumps can still build a chain. Deliveries of more than 29 orbs show an empty second message and should show the top-tier message instead.

In the bump handler, `_bumpChain` is incremented on every bump and `_bumpTimer` is set to a flat 1.0f. Within this handler, nothing compares that timer to the clock or resets the chain, so three bumps spread over any amount of time can reach `_bumpChain >= 3` and award "wdbumpchain". I plan to store an absolute deadline, `Time.time + 1.0f`, and reset the chain to zero when a bump arrives after that deadline. This is simpler than a per-frame countdown. Any other code that reads or decrements `_bumpTimer` as a duration probably has to change or be removed, so I will check every use. A test should confirm that bumps less than a second apart reach 3, and that a gap of more than a second restarts the count at 1.

The delivery tiers end with `_orbs <= 29`, so larger deliveries leave `deliveryMessage2` empty. I will turn the last branch into a plain else that shows "deliveryMessage7" for anything above 22, and correct the comment to match. A test should cover 23, 29 and 30 or more.